The validation severity enum is being reduced to its four real values: Information, Warning, Error and Fatal. All the alias names are going away, including Consistency and Rework. The validation-type filter dropdown in this GUI form still builds its entries from those aliases, so it will stop compiling once they are gone. The dropdown should keep offering the same single-severity entries and the two combined "=STRINGLISTE (…)" entries. It should build them only from the canonical severities, so the labels and filter expressions match what the validation messages actually carry.

The form fills `c1display.DataColumn.ValueItems` with severity entries. It inserts one entry at position 1 built from `GetDisplayName(ValidationType.Consistency)` and appends one from `ValidationType.Rework`. It then appends two combined entries. Each combined entry has a "=STRINGLISTE (a;b)" filter value and an "a + b" display text. One combines Consistency with Information. The other combines Consistency, Information and Rework. Afterwards it sets `Translate` and `FilterDropdown`. In the enum, Consistency is only another name for Error and Rework is only another name for Warning. The whole alias block is being deleted, so every reference to those names has to move to a canonical member.

The mapping follows from the enum itself: Consistency becomes Error and Rework becomes Warning. I am not mapping by what the words might seem to mean, such as treating "Rework" as effort. The numeric values are unchanged, so anything stored or compared as a number keeps the same meaning. The text can differ, though. With aliased members it is unclear which name a name-based lookup picks for a given value. If `ValidationTypeExtension.GetDisplayName` resolves through the enum name, the labels and STRINGLISTE strings may now read differently than before. I need to check that they still match the strings the filtered column actually holds. I also considered keeping the enum as it is, but the other callers are already moving to the canonical names, and the aliases hide the fact that there are only four severities.

One edge case needs a look. The item appended right after the Warning entry is also built from `ValidationType.Error`. After the rename, the list contains an Error entry at position 1 and a second Error entry further down. At runtime this was already the case, because Consistency equals Error, but the rename makes it visible. It needs a separate decision and is not something this rename should silently rely on. The nearby comments still talk about "Kompensation" and "Aufwand", which no longer describe the enum values being used, so I should reword them.

Other code still uses alias names such as `warning`, `exception`, `INFO`, `CRITICAL` and `Plausibility`. The solution only compiles cleanly once all of those callers are updated, so the whole solution needs a search. A test should check that the dropdown's value items contain the display names for Error and Warning in the expected positions. It should also check that the two STRINGLISTE filter strings are built in this order: Error and Information, then Error, Information and Warning. The display texts should use the same names joined with " + ".